Several scripts carry variable names that no longer match what they hold. The options menu still talks about a "level selector" and a "stage", even though it slides an options container and switches between option screens. The camera toggle and the reset toggle both call their flag "muted", although one means "inverted camera" and the other only means "toggle is on". The color shop calls its clones "level buttons", and the player's collision code calls the impact volume "velo". This misleads anyone reading or changing these scripts. The names should say what they hold, and behaviour must stay exactly the same.

In the options menu, `levelSelectorStartPosition` stores the local position of `OptionsContainer` when the menu starts. `Update` eases the container back to that position when a screen is selected and nothing is animating. Otherwise it targets 600 units to the right. `currentStage` holds the index into `OptionScreens` and `Buttons`. `StageButtonClicked` compares it with the clicked number to decide between selecting and deselecting, and `Update` uses it to pick which screen to activate during the slide. Nothing here is a level or a stage. The names look like they came from level-selector code and never got changed, so readers assume the wrong meaning.

I'll rename the two private fields to `optionsContainerStartPosition` and `currentScreen` and change every use. The conditions stay exactly as they are: `currentScreen != _number || !selected` and the `currentScreen == _number` branch that shows the screen at once. I'm deliberately keeping the public names `ResetStage`, `StageButtonClicked`, `StageNrColor` and `StageNrSelectedColor`. The public colors are serialized, so renaming them would drop their values in the inspector. The public methods are probably wired to button OnClick events in scenes or called from elsewhere, and a rename there would break silently. The private fields aren't serialized, so renaming them is free.

The other scripts get the same treatment, again only for locals and parameters. In `ToggleCamera`, the loaded value and the `Toggle` and `setImage` parameter become "inverted", because they come from `LoadInvertedCamera` or go to `SaveInvertedCamera`. In `ToggleReset`, the flag only picks the sprite, so it becomes `_isOn`. In `ColorShop`, the clone becomes `shopBtnClone`. In `Player`, `_velo` becomes `volume`, since the clamped value goes to `PlaySound` as a volume. Unity's dynamic bool bindings match on method name and signature, not on parameter names, so changing the `Toggle` parameters shouldn't affect any toggle wiring. Still, I'll check each toggle in the inspector afterwards.

No logic changes, so a test should confirm that nothing else changed. The options panel should still slide right by 600 and back, and swap screens mid-slide. The selected button should still take the selected color, and clicking it again should deselect it. The camera inversion should still save on change and restore on the next start. Collision sounds should still play with the volume clamped between 0.01 and 0.08 whenever `inJumpPadTrigger` is false. A project-wide search for the old names will confirm that no references are left.